The Host's command loop can list the scene tree, click a path, type text into a path and wait, but it cannot drag. In the fight, the team's turn waits for a move, and a pet is moved by dragging it across the grid. So neither someone driving the engine from the console nor the test harness can play a turn. Add a "drag FROM TO" command. It should press a finger on the first object, move it over several frames and lift it on the second object. It should print a short answer, and tests should be able to call it too.

Today the Host reads commands one at a time. For click and type it finds the object by path and calls UICamera.Click or UICamera.Type, which act at once on a collider. A drag can't work like that. It is a finger held down that moves over several frames, and it probably goes through the ordinary touch handling in the fight. So I will feed input rather than call a handler. I'll get each object's screen point with Camera.main.WorldToScreenPoint. Then I'll queue states on Input: a press at the start point, a fixed number of moving states lerped toward the end point, and a release at the end point, one state per frame. That needs Input.Queue in the engine's Input, and I need to check whether that exists. I'll make the frame count a public constant so tests know how long to step.

There are a few edge cases. If there is no main camera, there is nothing to project onto. If either path has no active object, I'll name the path that failed. If the command has fewer than two arguments, the Host answers with the usage "drag FROM TO". The help line also needs to list the new command. I'm putting the logic in a public static method that returns the answer string. The REPL can print it, and the test harness can assert that it starts with "dragged". Otherwise the code would only be reachable through parsing console input.

The test harness's GameRun gets a Drag helper. It calls the Host's method and steps the engine DragFrames plus a few extra frames, so the queued states are used up and the release is handled. Tests should check that dragging a pet onto another grid really moves it: its grid.gridNum changes and the fight moves on from the team's waiting turn. They should also check that a bad path returns the "No active object" answer and queues nothing.